The .NET interop declarations for the document viewer control only let callers run commands, from EnableCommand through DoCommand. The viewer's properties cannot be reached from managed code: the loaded document, the window handle, the viewer mode, page selection, the context menu, the active page, and the processing and synthesis parameters. Anyone hosting the viewer has to fall back to late-bound calls or give up. Those properties should be available, with the right types and read/write access, on both the viewer interface and the class that implements it, so the control can be driven fully from C#.

Today IDocumentViewer declares only the command methods at DispIds 8 through 12, ending with DoCommand(MenuItemEnum, bool). DocumentViewerClass implements that interface and carries a comment that its DispIds must equal those on IDocumentViewer. So the viewer can be told to enable or run commands, but nothing about its state can be read or set through the typed wrapper. The property ids on either side of the command block, 2 through 7 and 13 onward, are simply missing, and that is the whole gap.

I'm adding the properties to both the interface and the class. The interface alone is not enough: DocumentViewerClass implements IDocumentViewer, so every new interface member needs a matching member on the class, and the comment requires the DispIds to agree. On the class each one is a public virtual extern property whose accessors use MethodImplOptions.InternalCall with MethodCodeType.Runtime, like the existing members, so the runtime routes the call to the COM object. The TextEditorClass and TextValidatorClass wrappers are getting the same kind of property block, with a new member-less ValidatorError interface for the validator. I follow the same shape here so the three wrappers stay consistent.

Order inside IDocumentViewer matters more than it seems. If the interface is dual, and I should confirm its TypeLibType flags, managed callers may bind through the vtable, and the vtable slots follow declaration order. So I put FRDocument, WindowHandle, Mode, SelectedPagesIndexes, SelectedPages and ContextMenu (2 to 7) before EnableCommand at 8. ActivePage, PageProcessingParams, SynthesisParamsForPage and SynthesisParamsForDocument (13, 15, 16, 17) go after DoCommand at 12. Within each property the getter comes before the setter. Appending everything to the end would compile, but it would leave the command slots in place and put the properties at 2 to 7 after them instead of before. I'm not declaring anything at 14. Whatever sits there is unclear to me, and guessing a member would do more harm than leaving the gap.

Access and marshalling follow the component. WindowHandle, SelectedPages and ContextMenu are get-only. FRDocument, Mode, SelectedPagesIndexes, ActivePage and the three parameter objects are read/write. Every interface-typed value gets MarshalAs(UnmanagedType.Interface) on the getter's return and the setter's parameter, so it travels as a plain interface pointer. The engine types are FREngine.FRDocument, LongsCollection, FRPages, FRPage, PageProcessingParams, SynthesisParamsForPage and SynthesisParamsForDocument. WindowHandle is an int and Mode is DocumentViewerModeEnum, so those two need no marshalling attribute. ContextMenu uses the local FRContextMenu type.

Beyond this file, the hosting wrapper in the AxFineReaderVisualComponents namespace is worth a look, to see whether it should expose the new properties too. That wrapper is already being touched for the validator's OnValidationEvent, whose parameters move from out to ref. I also need to check that every FREngine type named here resolves in the interop assembly the project references.

A test should use reflection to check several things. For every property and method on DocumentViewerClass that implements IDocumentViewer, the DispId must equal the one on the interface. The interface members must be declared in ascending DispId order, which holds the slot layout in place. WindowHandle, SelectedPages and ContextMenu must have no setter, and the others must have both accessors. Every interface-typed accessor must carry MarshalAs(Interface). Where the control is registered, a smoke test would create the viewer, read Mode and WindowHandle, and set and read back Mode.